The API-key constructor of GoogleMapsLayer ignores its cacheDirectory argument. It leaves the requested-tile cache uncreated, so callers must set RequestedTileCacheDirectory separately. Passing a directory to the API-key constructor should enable caching exactly as it does with the client-ID/private-key constructor.

Right now only the clientId/privateKey constructor creates requestedTileCache, as a GoogleMapsLayerImageCache, and sets its CacheDirectory from the argument. The apiKey constructor skips this. Its comment admits that CacheDirectory and the multi-tile cache step expect the field to be set later through RequestedTileCacheDirectory. So a cacheDirectory passed there is silently dropped, and code that touches requestedTileCache before that setter is called probably meets a null field. I'll make the apiKey constructor build the cache and assign cacheDirectory the same way the other constructor does. A null directory still means requested-tile caching is off. I could chain one constructor to the other, but they set different credential fields, so repeating the two lines is simpler. Both constructors get the same one-line comment.

The existing test builds the layer with a null directory and then sets RequestedTileCacheDirectory. It should pass the folder straight to the constructor instead. It should still check that the staticmap request with zoom=2 and key=key goes through the proxy when the directory comes only from the constructor.